When the user cancels microphone auto-setup while the planner is still running in the background, the controller can still store the planner's result and the handling that follows it. A cancelled run should leave no outcome behind, so the state and UI stay consistent.

Right now the controller awaits Task.Run(() => MicAutoSetupPlanner.Plan(...), ct). The token passed to Task.Run only stops the work from starting. Once Plan is running it goes to the end, and the await hands back r even if ct was cancelled in the meantime. After that the code checks r.Aborted, may call Fail, and then takes the lock on gate to write result, handEdited and adopted. So a cancelled setup can still post a result or a failure.

I'll call ct.ThrowIfCancellationRequested() right after the await. A cancelled run then goes through the same cancellation path as any other cancel, and probably nothing new is needed downstream. That check still leaves a window where cancellation arrives between the await and the lock. So inside lock (gate) I'll check ct.IsCancellationRequested again and return before any field is written. That way the cancel code, which probably takes the same lock, cannot race with the assignment. A test should cancel while Plan is running and confirm that result stays unset and Fail is not called.